The HTML `cellpadding` attribute on a table has no effect today. Every cell gets a fixed 1px padding, whatever the table says. `valign` on cells is also ignored. Pages that space or align their cells this way render wrong. Cells should take their table's cellpadding (1px when absent) unless their own style sets a padding, and `valign` should be honoured.

Right now the table layout calls `getIntAttributeValue` on the "width" attribute with a default of -1 and hands that value, `th`, to `setCollapsedBorder`. Nothing reads `cellpadding` at all. Cell padding comes only from the default stylesheet rule "td, th { padding: 1px }". Also, `STRING_VALIGN` looks for a "valign" attribute, but CssUtil stores that attribute as vertical-align, so the lookup never matches. I'll read `CELLPADDING` with a default of 1 and point `STRING_VALIGN` at `HtmlAttribute.VERTICAL_ALIGN`.

I could inject a per-table CSS rule instead, but setting the padding while walking the cell grid is simpler. In that same loop, a non-collapsed cell whose `BordersInit` is still false gets `setPaddings(th, th, th, th)` and then `initBorders`. That way a padding from the cell's own style should still win. I still need to check that `initBorders(tce, false)` really lets style override the attribute. The stylesheet's td/th padding rule has to go, or it would mask the attribute. The default of 1 keeps the old look for tables without the attribute. Collapsed tables now pass the cellpadding into `setCollapsedBorder`, so I need to look at what that method does with `th`. Tests should check four things: cellpadding=5 gives 5 on all sides, a missing attribute gives 1, a cell style padding overrides the attribute, and valign=top aligns content to the top.